When the boot test in BootJobsTests fails because Program.Boot(3600) returns a non-zero code, the failure reports only that 0 was expected and something else came back. It does not say why. The console output captured during each boot should appear in the failure message so that a broken boot can be diagnosed directly from the test report.

The test runs Program.Boot(3600) twice against the same save directory. Each time it points Console.SetOut at its own StringWriter, first for the first boot and second for the second. The return code is checked with Assert.Equal(0, ...). When boot fails, xUnit shows only the expected and actual numbers. The useful part, whatever the game printed before giving up, is already captured in the writer but never reported. The new suites in this area probably make the shared boot path easier to break, so this matters more now.

I'll swap each equality check for Assert.True(Program.Boot(3600) == 0, writer.ToString()). That keeps the same pass condition and puts the captured output into the message. It also means the failure no longer shows the actual return code. I accept that, because the console text is what explains the failure. Each boot must report its own writer: first for the first call and second for the second. The later Contains and DoesNotContain checks and the File.Exists check stay as they are.